The static per-status cache of feature codes in ScanFileInfo has a confusing name, _fileCodeDicDicDic. It repeats "Dic" and suggests three levels of nesting when there are only two: status, then path to code. Please give it a name that says what it holds, so readers don't misread its structure. This is part of a wider readability cleanup, and behaviour must stay exactly the same.

The field is a ConcurrentDictionary keyed by FileStatus. Each value is another ConcurrentDictionary that maps a full path to its feature code. The method that records a code uses ContainsKey followed by TryAdd to create the inner dictionary for a status. It then calls TryAdd on that inner dictionary with FullPath and FeatureCode.Code, so the first code recorded for a path wins. The name _fileCodeDicDicDic implies one more layer of nesting than exists, and it reads like a typo. I'll rename it to _fileCodesByStatus, which states the outer key and what is inside.

This is a pure rename. I'm deliberately not reworking the check-then-add into GetOrAdd. The comments already explain why the race is harmless, and folding a logic change into a naming pass would make review harder. The comments about TryAdd semantics stay valid as they are. The separate _fileCodeDic field is a different thing, and I leave it alone. The field is private static, so it can probably only be referenced in this class, but I'll search for any other use, including reflection, before renaming. The related renames in the folder-flag lambda and the category comparer are of the same kind. No new test is needed beyond the existing ones still passing. If there is coverage, it should confirm that the first code recorded for a path under a status is kept.